The 1/10000 scale factor for config and server values stored in ten-thousandths is written as a bare 0.0001f literal in many places across the client. It should come from one shared, named value, so the convention is documented once and no call site silently drifts.

In ActivityInstanceMgr the recommended fight ability is scaled by a ratio built from BaseRatio and LevelRatio, each multiplied by a bare 0.0001f. The same literal converts ten-thousandths to a float in UnlimitMgr, ShopMgr, LotteryMgr, GameSettingMgr, the escort reward, and several UI panels. Nothing ties these together, so a typo in one place would go unnoticed. I'll give the factor a name on Global, next to TEN_THOUSAND, and use it everywhere. I won't write it as division by TEN_THOUSAND, because that would change float rounding at each site.

The constant has to hold exactly 0.0001f so that every result stays the same. That includes the integer division in level / 10, which still steps every ten levels. A test should pin down the documented example: level 25, BaseRatio 100 and LevelRatio 50 give a ratio of 1.5, so 1000 becomes 1500. I also need to search for any remaining 0.0001f literals that I missed.